The access profile widget on a component shows, for every role, the access rights plus that role's last write, supervise and release access. The last-access columns clutter the widget and duplicate information that is not needed while editing rights. The widget should show and edit only the access rights per role: one row per role except None, with the current user's role still marked. The view model should also stop exposing the current role and the services provider as public properties, since nothing needs them. This keeps the widget focused on what users actually edit.

Right now AccessProfileWidgetVM builds Entries from ComponentAccessProfile.AllRoles, skipping ComponentManagerType.None, and creates one AccessProfileEntryVM per role, flagging the row whose role equals currentRole. Each row exposes the rights as bool properties (CanRelease and the others through Get/Set on an access type). It also exposes LastWrite, LastSupervise and LastRelease, each building a new LastAccessVM from the role and the tracker's LastAccess_Write, LastAccess_Supervize and LastAccess_Release. The widget VM also stores CurrentRole and ServicesProvider as public properties and throws ArgumentNullException on a null profile.

I want the widget to show rights only, so I drop the three last-access properties from the row VM and reword the class summary. The tracker field stays because Get/Set still read and write the rights through it. CurrentRole and ServicesProvider are only stored, and the current role is already carried into each row through the flag, so I remove those properties too. I keep the constructor signature with currentRole and servicesProvider unchanged, so callers do not need to change. Without the LastAccessVM uses, the SIMULTAN.UI using becomes unnecessary. Dropping the null guard also makes the System using unnecessary. After that, a null profile fails only when profile[x] is indexed while building Entries, so I still need to check that callers always pass a profile.

The XAML that binds to LastWrite, LastSupervise and LastRelease probably needs its columns removed, or the bindings will fail silently. I also need to check whether LastAccessVM is used anywhere else. A test should confirm three things: Entries has one row per role except None, only the row for currentRole is flagged, and setting CanRelease on a row changes the profile's Release right for that role.